Every XPath query on a loaded Word XML document builds a fresh namespace manager and re-registers all the known prefixes first. This happens for each lookup, including the many small ones done per node while walking the document, handling hyperlinks and counting list definitions. On large documents this is needless allocation and repeated work on a hot path. The document should be queried with one prefix-to-namespace mapping that is set up once per load. The same prefixes must still resolve, and query results must be unchanged.

Right now the private method NamespaceManager() creates a new XmlNamespaceManager over mDoc.NameTable each time it is called. It then loops over kNamespaces to add every prefix. Each caller invokes it inline, and so does Find, which is probably called very often. That includes the //@aml:id scan in the load method, both SelectNodes calls in MoveBlockHyperlinksIntoParagraphs, and the listDef/list counts in the other file. The mapping never changes between calls. Its only input is kNamespaces and the document's name table, and both are fixed once mDoc is loaded. The rebuild is pure overhead.

I'll hold the manager in a field, mNamespaces. I'll build it right after mDoc.Load, because it has to be tied to the current document's NameTable. If a new document is loaded, a fresh manager must be built, or it would sit on a stale name table. Building it in the load path and before the aml:id scan covers that. I thought about caching lazily inside NamespaceManager(). That keeps the call sites, but it needs an invalidation check against mDoc, and keeping the method alive only adds indirection. So I'll delete it and point every caller at the field. The other file uses NamespaceManager() in AcquireListDefinition and the list-creation method, so those need switching too. I should search the whole project for any remaining callers, or the build breaks.

One edge case is calling a query method before any document is loaded. The field would be null, but mDoc would be null too, so behaviour in that state is not really worse. A test should load a document that has aml:id annotations, block-level w:hlink elements and existing list definitions. It should then check that the next annotation id, the hyperlink redistribution and the new listDefId/ilfo values match what they were before. A second test should load two documents in turn on the same instance and confirm that queries still resolve against the second one.